The firmware update feature (UpdateFirmwareProvider2) has no view: its Control is always null. Updates also run without taking part in the coordinator's firmware update transaction. In a WPF host such as the firmware manager GUI, users need a control that lists the current archive's components and lets them choose which to update or repair, plus a wizard when updating one platform.

At present the coordinator's constructor creates UpdateFirmwareProvider with no arguments. The provider returns null for Control. UpdateFirmware loads the archive and the platform's inventory, updates the components that are newer in the archive, and reloads the inventory. It has no way to reach the coordinator's other features, so it cannot join a firmware update transaction or find the registered platforms to list. The provider is being given a constructor that takes IFeatureManager, so at this registration site I pass the featureManager the coordinator already holds. That manager is already in use here for "RefreshInterfaceConnectionProvider" and the SDF parser, and is later handed to PlatformObjectManager.

The control is created lazily and only when PresentationFramework is already loaded. Without WPF it stays null, so non-WPF hosts behave as before. Lazy creation also means the provider does not reach into the feature manager while it is still being registered during construction, which probably matters because PlatformObjectManager is only created afterwards. Tests should check that Control is null without WPF, and that SetCurrentArchive refreshes the components in an existing control before raising CurrentArchiveChanged.